When guest profile transactions are merged by a merge rule, the merged row shows the wrong "last scheduled date": it takes the latest date across all transactions rather than only those being merged. Merged totals can also come out blank when a child has no local currency amount or included tax. Merged rows should show correct dates and totals.

In the merge loop, when mergeFromDtos has entries, LastScheduledDateInGrouping is set from dtos.Max over PostedOrScheduledDate. dtos is the whole collection, not the group being merged into mergeToDto. So every merged row gets the same overall latest date instead of its own group's latest. The guard already checks mergeFromDtos.Any(), so taking the Max over mergeFromDtos is clearly what was meant, and it cannot throw on an empty sequence.

The totals have a second problem. LocalCurrencyAmount, LocalCurrencyAmountPerOne and IncludedTaxAmount on the child are probably nullable decimals. With lifted addition, a single null child makes the parent's running sum null and loses the amounts already added. I treat a missing child value as 0m, so the sum keeps going. Amount is left alone because it has no null handling. A test should merge two groups with different dates and check that each has its own last date. It should also merge children where one has null local currency and tax values, and check the parent totals equal the sum of the non-null values.